Closing a calculation tab with its close button does nothing, or closes it without asking, so unsaved work can be lost. Closing a tab should ask for confirmation when its calculation has unsaved changes, the same way starting a new project does. Once the last calculation tab is gone, the export and output buttons should be turned off so they cannot act on a calculation that no longer exists.

The form holds calculations as pages of xtraTabControl1, each hosting a CalculationControl that exposes IsDirty. Nothing in the form handles the tab's close-button click yet. I'll add an xtraTabControl_CloseButtonClick handler, cast the sender to XtraTabPage, and look through its Controls for a dirty CalculationControl. For a dirty one I show the same "you_have_unfinished_business" prompt with the "obvezo" title that the new-project path probably uses, with No as the default button. Anything but Yes leaves the tab open. Otherwise I remove the page and call DisableExportButtons. I'm assuming that method turns the buttons off only when no calculation tab is left, as the doc comment says, and that needs checking. If it disables them unconditionally, I need a count check here. I also need to confirm the handler is wired to the tab control's CloseButtonClick event in the designer.

While in this file I'm dropping using directives that are no longer needed (Core, ObveZo.Power_BP_n_PTC and the two Constants namespaces). That is part of the same cleanup happening in the other controls. Tests should cover three cases. A clean tab closes silently. A dirty tab stays open when the user answers No. When the last tab closes, the export buttons end up disabled.